The metadata data set wrapper (`MetaDataSet`) is only half usable from managed code. `ClsName` can be written but not read. There is no way to get the class ID. There is also no public way to create a data set that belongs to a given metadata catalog (`MetaCatalog`).

Callers should be able to:
- read the class name and ID, getting an empty name or 0 when no class info is available;
- construct a data set for a `MetaCatalog` they already hold, without that catalog being freed when the data set is disposed.

This should match what `MetaCatalog` offers.

Today `ClsName` on `MetaDataSet` has only a setter. It writes to the native `CMetaDataSet` when `m_native` is non-null and the value is non-null. No getter exists, so the name cannot be read back. The class ID is not exposed at all. Nothing in this file builds an instance either from a `MetaCatalog` or from an existing native set, so callers cannot obtain one cleanly. The sibling `MetaCatalog` is getting the same treatment, so the two should look alike.

For reading, I'd go through the existing `ClsInfo` property rather than query the native object separately. That keeps one source of truth. It also gives a natural fallback: `string.Empty` for the name and 0 for `ClsID` when `ClsInfo` is null, for example when the set is not opened.

Construction needs two paths with different ownership:
- The public constructor takes a `MetaCatalog`. It allocates a fresh native set through `gdb_New` and owns it. The catalog pointer is borrowed, so its free flag is cleared. A null `metaDB` should just yield a null catalog pointer.
- An internal constructor wraps a `CMetaDataSet*` that is owned elsewhere, such as the set of a metadata record. Neither the set nor its catalog may be freed, so both free flags are cleared. The catalog comes from `X_MetaDS_GetMDB`, guarded against a null set.

The `RalteTec.MG` and `RalteTec.GS` usings look unnecessary now. I'll drop them and confirm the file still compiles.

Tests should pin down:
- an unopened set reports an empty name and ID 0;
- a set built from a catalog leaves the catalog alive after it is disposed;
- wrapping a borrowed native set never frees it.